When several stations are driven at once from the multi-station window, the result of each command is not kept. The station list therefore cannot show which command went to which station or why it failed. That outcome should be saved with the station's download row, so operators can see per-station failures later.

Right now SqliteStore's record-saving path builds an SQL string when the record is a DownloadPackage. It takes the package's Serialize() output, Base64-encodes it, and puts it after its own leading StringLookup fragment and before the same trailing fragments as the branch above, with EscapeSqlValue(type) for the type. What I need to persist is the per-station command outcome: station id, command, and error text, where the error text is empty on success. So the branch should key on CommandResult and serialize that instead. CommandResult derives from EntityFabric, and I expect it to provide the same Serialize().ToArray() shape that DownloadPackage had. That needs confirming. Reusing the existing branch keeps the statement template and the type escaping unchanged, which is better than adding a parallel insert path.

Dropping the DownloadPackage match means any caller still passing one here will no longer get a statement from this branch. I need to look at who calls this and at the reader on the station-list side, because that side must now deserialize a CommandResult. A test should round-trip one CommandResult with an empty Error and one with a failure message, and check that the station list reads back the same StationId, Command and Error.